In the advertisement code, some local variable names do not say what they hold. `craft` is really the platform code sent to the ad server, and `type2` is the request kind chosen for a download. Both should get clear names so readers understand the code without tracing it. Behaviour must not change.

In the coroutine that fetches ad info, an int named `craft` holds 1 for android or 2 for ios. It is turned into the request body for get_ad_info.php. The name says nothing about that, and only the comment explains it, so I will call it `platform`. In the download loop, a REQUEST variable named `type2` is set to DOWNLOAD_MOREGAME when `type == MoreGame` and to DOWNLOAD_BANNER otherwise, then passed to RequestToServer along with the file name and index. Next to the existing `type` parameter, `type2` reads like a second category, when it is really the request kind. So `request_type` is the better name.

This is a pure rename in the same spirit as the cleanup of other vague locals across the project. The values, the branch on `type`, the body string and the arguments to RequestToServer all stay the same. These are locals, so no other code refers to them. The only check needed is that both functions still compile and send identical requests. No new test is needed.